In the card scripts, SelfDestroyAfterSomeTime and MuliganCard, component members are reached through a redundant `base.` prefix, as in `base.transform` and `base.gameObject`. This is unusual for Unity code and makes it noisier to read. Both classes should use the plain `transform` and `gameObject` access, with no change in behaviour.

In SelfDestroyAfterSomeTime's coroutine, the card moves instantly with a zero-duration DOLocalMove. It goes to x -225 when it is a player or additional card, and to x 225 otherwise, keeping its local y. The coroutine then yields a zero-second wait and destroys the object. Every reference goes through `base.transform` and `base.gameObject`. These classes derive from MonoBehaviour. As far as the lines show, they don't hide those members, so `base.` resolves to the same inherited properties as the unqualified names. The prefix is pure noise.

I'll drop the prefix throughout and leave every value, branch and the yield exactly as they are. MuliganCard has the same pattern in its SetParent calls, its scale and position resets, and SetCardPositionWithDelay, so it gets the same cleanup. In that class, a loop local named `gameObject` sits next to `transform`. I need to confirm that the unqualified `transform` there still means the card's own transform. It does, because only `gameObject` is shadowed. No new test is needed. The existing move-then-destroy and reparenting behaviour should be checked to confirm it is unchanged.